Two places repeat the same steps to put a freshly drawn bitmap into a picture box and dispose the previous image: the spectrometer drawing and the pulse drawing on Form2. The spectrometer drawing also builds its background-scaled arrays in two separate loops. This should be tidied so the image-swap logic lives in one place, with no change in what is drawn.

In the spectrometer drawing routine I first fill spe with AudioIn.Bins minus BG.Spe times bgScale and smooth it. Then I allocate bgs in a second loop over the same range, filling it with BG.Spe times bgScale, and smooth that. One loop can fill bgs(i) first and then set spe(i) to AudioIn.Bins(i) minus bgs(i). The arithmetic is the same, so spe keeps its values before smoothing, and both arrays are still smoothed afterwards. When bgScale is 0 (background off or BG.RT not positive), bgs is all zeros and spe is the raw bins, same as now.

At the end, both this routine and Form2's pulse drawing keep the old image, assign the new bitmap, and dispose the old one. I'll move that into a shared ShowImage(pictureBox, bitmap) helper so the dispose order stays right in one place. Where the helper lives still needs a look, probably a module both classes can reach. A test should confirm the images match the current output and that only the previous image gets disposed.